Chunk objects are only partly sorted by spawn chance. A list that is more than one swap away from ascending order stays out of order. The spawn roll relies on ascending order, so some islands can spawn the wrong objects. The list should always end up fully sorted.

Today SortChunkObjects makes one bubble pass. It walks the list, and when a neighbouring pair is out of order it swaps chunkObjects[i] and chunkObjects[i + 1], then moves on. A small entry therefore moves down at most one place per pass. Any list in which a small entry must move down more than one place comes out unsorted, and the spawn roll that depends on that order picks badly. The doc comment even admits this limit.

Rather than wrapping the loop in an outer pass or switching to List.Sort, I will step the index back after each swap with i = Mathf.Max(i - 2, -1). The loop's increment then brings it to i - 1, or to 0 at the front. This turns the pass into a gnome sort: a smaller entry keeps sinking until it is in place. The change is one line in the existing loop. It is probably stable for equal chances, as long as the loop's comparison only swaps on strict disorder, which still needs a look. Clamping to -1 covers a swap at index 0, so after the increment the index never goes below 0. The comment needs updating too.

A test should feed the sort a fully descending list and a list with one low entry near the end, and check that both come out ascending.